The CapturePageView field holding the default image list adapter is misspelled as `_imagetListViewItemDefaultAdapter`, and the typo repeats wherever the field is used. It makes the code harder to read and search. Rename it to the correctly spelled name everywhere, with no change in behaviour.

`CapturePageView` keeps an `ImageListView.ImageListViewItemAdaptor` in a private field named `_imagetListViewItemDefaultAdapter`. It is set to a `FileSystemAdaptor` alongside the scanner, webcam and fingerprint devices. The code that fills the lists passes it whenever it adds an `ImageListViewItem`. Unclassified items, those with no `Folder`, go to `fileContentUnclassifiedFileListView` unless that file name is already there. Items whose `Folder` equals `selectedType` go to `fileContentClassifiedFileListView`. The stray "t" is only a spelling slip, but it makes the field hard to find by search.

I am renaming the field to `_imageListViewItemDefaultAdapter` at its declaration, at the assignment, and at both `Items.Add` calls. This is a pure rename: the adapter type and the filtering logic stay as they are. Because `CapturePageView` is a partial class, I also need to check its other parts, such as the designer file, for any remaining use of the old name. A clean build will catch any I miss. No new test is needed. Existing behaviour is enough: both lists should still populate using the file-system adapter.